This analysis class no longer builds against the current licensing library. Its licensing-mode and product checks refer to enum members that the library no longer provides, and the bare `LicenseManager` name is ambiguous here. The class should compile again and check against the library's current licensing mode and product names, like the other analyzers being updated.

Two spots in this class query the license manager from `LighthouseApplicationSingleton.Instance.LicenseManager`. The first sets `useIndependentUtilityResults` by comparing `CurrentLicensingMode` to `LicensingMode.Service`, alongside the `IsSampleAcbcStudy` exclusion. The second passes the negated `IsProductLicensed(ProductCode.Core)` into `ReadAnalysisRunRespondents`. Both go through a bare `LicenseManager`, which here may resolve to the singleton's property instead of the type. The members they name probably no longer exist in the updated library. The neighbouring analyzers are getting the same fix: the monotone-regression and MaxDiff readers now compare against `LicensingMode.Demo`, and `ProductCode.Acbc` is the product that fits an ACBC context.

I'll write the enum references with the full `global::BRASATEC.Desktop.Licensing.LicenseManager` path instead of adding a using alias, so the name can't clash with the property, and I'll leave the surrounding logic alone. Other callers of the old members probably still need a look. A test should check that the flag passed to `GetUtilityProvider` and `ReadAnalysisRunRespondents` comes out as before for the sample ACBC study and for a normal study.